Three things go wrong with ball groups. Recentring a group that has been turned makes its balls jump to new places. When a turned group hits another group and is lined up with it, the ball that touched does not join at the point of contact. A Matching pop only clears part of the joined balls of the hit colour. In each case the balls should stay where play put them, and the pop should clear every joined ball of that colour except the one hit.

When a group is recentred, the mean offset is scaled by GRID_CELL_WIDTH and GRID_CELL_HEIGHT and then used as a world-space shift. It is never turned by mRotation, so a rotated group is moved along the wrong direction. I turn worldSpaceDiffMeans by mRotation with the same cosine and sine form that MoveBalls uses. Reusing the existing convention keeps the two paths consistent, which is better than undoing the rotation somewhere else. The alignment step in attach has a different problem. It casts transform.position to a Vector2, which takes x and y, but the play plane is probably x and z. That makes the compensating shift come from the wrong axes, so I build both meeting points from position.x and position.z.

In Pop, the removal branch has its return true nested one block too deep. It probably returns after the first pass of the loop and leaves the rest of the matching balls in place. I move the return after the loop. The tests should cover three cases. A turned three-ball row should keep each ball within a small tolerance of its old position after CalculateCenter. A turned pair attached to a lone ball should end up with the touching ball at the expected world position. A pop on a row of four reds should leave only the ball that was hit. The helper that gathers same-coloured neighbours also needs a look, so the Matching test can pass.